The visual editor's wizard commands, such as the alarm table wizard, have no test coverage in the visualization test project. We want tests that run these commands the way the host does: create the command by its type guid, execute it against the editor in front with the wizard's element selected, and answer the wizard's dialog as a user would. Today the shared test project's repository installs only a rectangle and a frame, so the elements the wizards act on cannot be added to an editor. Without this, regressions in the wizards go unnoticed.

The fixture builds a repository profile "Test" that lists two element identifications, a rectangle and a frame. It writes a folder for each with WriteElementFolderAction, saves the repository info and registers the profile. Wizard tests need the wizard's own element type installed so it can be added through the editor and selected. I don't want the fixture's main file to carry wizard-specific definitions, so I'll make VisualizationProjectFixture partial. The element array will become the rectangle and frame concatenated with a WizardElements() helper defined in another part. After the two existing folder writes, each of the extra elements gets its own folder through the same action. Skipping the first two entries relies on the rectangle and frame keeping their leading positions, which Concat guarantees. The loop variable is typed as VisualElementIdentification, so each element WizardElements returns must be a VisualElementIdentification or the cast fails at runtime.

JobTestLanguageModelManager also becomes partial. The wizards probably need more from the language model than the empty precompile contexts it returns now, and those members can go in the wizard part. What exactly they need still needs a look. Outside this file, the test frame's ActiveView has to become a settable property, because the commands read the view in front. IButtonCreator has to inherit the creator interfaces, since a wizard probably builds buttons through them.

The new tests should add the wizard's element to a fresh editor and select only it, then set the frame's active view. They create the command from its guid, such as the alarm table command's guid, and execute it. When the dialog appears, it is closed with OK within a deadline. The test should check that the expected elements were created. It also has to avoid the offline painter during save, which the test profile cannot serve.